When the handheld action removes or replaces a tile, the change is passed to the multiplayer passage without the `off` value that the local side has at that point. Remote players may therefore not reproduce the edit the way the local player sees it. Tile edits sent to other players should carry the same context the local edit uses.

In this branch of the handheld action, the local side records the change through `mag.tile.record` and applies it through `mag.tile.change`. It then tells the other players with `mag.multi.passage.Tile_Remove(Position, Depth)` or `Tile_Replace(Position, Depth, _Change)`. Neither call receives `off`, which is already in scope here. Whatever the receiving side does with a tile edit, it can only guess at that value. The slash hit tests elsewhere are moving from a float radius to a rect with Vector2 half extents, and this fits with making the sent edit match the local one more exactly.

I pass `off` straight through in both the remove and the replace calls rather than working it out again on the receiving end. The sender already holds the value, so recomputing it would risk drift between peers. Both `Tile_Remove` and `Tile_Replace` on the passage side need the extra parameter. Their serialisation and the handler that applies incoming edits probably need it too, and still need a look. A test should check that a remove and a replace made by one player arrive at a peer with the same `off` and leave the same tile state.